The UI test harness treats an object as on screen even when its canvas is switched off, so steps can see and tap controls the player cannot see. An object under a disabled canvas should count as not on screen, so tests match what players see.

Today `OnScreen` walks from the object up through its parents. It returns false only when some transform has a zero x or y scale, or when a transform whose parent has a `Canvas` sits at an absolute x of 1500 or more, which is where the pop-up effects park closed pages. A `Canvas` component that is disabled draws nothing, but the GameObject stays active and keeps its scale and position, so the loop still returns true. I am adding the check to the same parent walk: any transform, the object itself included, that has a `Canvas` with `enabled` false makes the result false. Nested canvases are covered too, because every ancestor is checked, not just the root canvas. `activeInHierarchy` would not help here, since the objects stay active.

The doc comment needs to mention the switched-off canvas case. In J14, the opening steps that tap Aim twice and then check the walking view come out; the rest of the test stays. A test should pin down that a control under a disabled canvas is not on screen, and that the same control counts again once the canvas is enabled.